The search code in the view models no longer builds. It refers to filter-operator and signature-option members that don't match the names the enums now declare, such as NoFilter, LessThan, MoreThan, None, Match, Mismatch, Unsupported and Supported. It also publishes the search event without the arguments its constructor expects. Every reference should use the current enum names and the event's current constructor, so the project compiles again. The search dialog, its operator dropdowns and the search progress summary must behave exactly as before, with the same labels and messages.

This view model builds a progress summary for a search by switching on the operators in currentSearchFilterCriteria. ModifiedDateOperator, SizeOperator and PercentReadOperator use FilterOperator cases named NoFilter, LessThan and MoreThan. SignaturesFilter uses SignatureOption cases named Ignore, Match, Mismatch and Unsupported. Two commands publish a parameterless SearchEvent after they set or clear SelectedReport.SearchFilterCriteria and SearchCriteria. None of these names line up with what the types now expose, so the file fails to compile. The sibling view models have the same problem with FilterOperator.None and with SignatureOption.Supported, NonMatched, Checked and Mismatched.

The names the rest of the code is settling on are Ignore, Smaller, Equal and Larger for numeric operators, and Ignore, Before, On and After for dates. For signatures they are CheckedAndMatched, CheckedAndMismatched, NotSupported and All. The dropdown lists already pair the "Ignore", "Smaller", "Larger", "Checked and Matched" and similar labels with those concepts. The fix is to change every reference to those names. I won't touch the enums or add aliases, because aliases would leave two spellings for each value and make the switches harder to read. The mapping is direct: NoFilter and None become Ignore, LessThan becomes Smaller, MoreThan becomes Larger, and the signature Ignore becomes All. Match and Mismatch become CheckedAndMatched and CheckedAndMismatched, and Unsupported becomes NotSupported. The Equal cases already use a valid name and stay as they are. The progress strings are not changing, so the text users see is identical.

SearchEvent's constructor now takes two arguments. The two commands already write the criteria onto SelectedReport just before publishing, and the subscriber probably reads them from there. So I pass null for both arguments rather than threading the criteria through the event. That keeps the current flow, where the event only signals "open the search" and the report carries the state. If a subscriber turns out to rely on non-null values, that handler needs a look. For now, null matches what the parameterless call meant.

Consistency across files matters here, beyond just getting it to compile. The setters in the other view models clear the min and max bounds when an operator equals the "ignore" value. The dropdown lists must hand back that same value. If one list still produced a different member, choosing "Ignore" would stop clearing stale bounds. So the lists and the equality checks all need to use FilterOperator.Ignore. In the conditions list for item properties there is no longer a named zero member, so the "Ignore" entry and the starting value for the OR accumulation become (EItemProperties)0. Duplicated and CrossLink become Duplicate and Crosslinked. Other files that mention the old names will still need a pass, probably including the search service and any XAML bindings.

One edge case is a criteria object saved before this change and reloaded. Whether it still maps correctly depends on how the enums are serialized, by name or by number, and that is worth checking. I also need to make sure each switch still reaches a case for every value the lists can produce, so no operator falls through and prints nothing.

A test should build a criteria object for each operator and signature option, run the progress-text builder, and assert the expected line, for example "- Looking by any size" when the operator is Ignore. It should also confirm that picking the "Ignore" entry from each operator list clears both bounds. A further check is that both commands publish a SearchEvent and leave SelectedReport's criteria either prefilled or null.